A text box that has a style still draws with its own font, text colour and alignment whenever those were set on the control, so editing the style does nothing for those boxes. The style should decide how a styled text box looks: its font, text fill and alignment win, and the control's own settings apply only when there is no style or the style leaves that part unset. The Font property also should never be empty. It should show a real default of Arial 10 in the designer, and saved reports should only store a font that differs from that default.

Today GetActualFont, GetActualTextFill and TextAlign all check the control's own value first and only fall back to GetStyle() when that value is null or unset. Font defaults to null, is marked DefaultValue(null), and the Arial 10 fallback exists only inside GetActualFont. Once anything writes a font onto a text box, its style's font is ignored. The base control's GetActualFill and GetActualBorder work the same way and need the same reversal so that a style governs the whole look consistently.

I am reversing the order rather than adding a per-property "inherit" flag, because a style is an explicit choice and the code already has a clean way to ask for it. For the font, the style's font wins when the style defines one; otherwise the control's own font is used. The text fill works the same way and falls back to black. For alignment, any style wins, since style.TextAlign is read without a null check; otherwise the control's value is used, else TopLeft. To make "own font" always meaningful, the field starts as Arial 10 and the setter turns null back into that default. The Arial 10 fallback therefore moves out of GetActualFont. Because the default is no longer null, I drop the DefaultValue(null) attribute. A ShouldSerializeFont method then keeps default fonts out of saved reports. It relies on FontDescriptor.Equals comparing by value, which I still need to confirm.

There are edge cases. A style without a font or text fill must still yield the control's own values. Old reports that never stored a font now load as Arial 10. That matches the old unstyled result, but a report that carries both an explicit font and a style will now draw the style's font, which is the intended change. I am also returning a fresh FontDescriptor from each default call, so that instances are never shared and mutated across controls. The GetFont callers I look at should dispose what they get, since the descriptor no longer caches the GDI+ font.

Tests should pin down several things. With a style font and an own font set, the style's font is drawn. Without a style, the own font is drawn. Assigning null to Font reads back as Arial 10. A default font is not serialized, while a changed one is. The text fill and alignment precedence follow the same pattern, with black and TopLeft as the last fallbacks.